Flyouts built on the default FlyoutPresenter style cannot be scrolled vertically with a visible scroll bar. The style sets vertical scroll mode to Auto, but it also sets the vertical scroll bar visibility to Disabled. A flyout whose content is taller than its maximum height is then clipped with no scroll bar for the user. The default should let tall flyout content scroll vertically and show the bar only when it is needed. Horizontal behaviour should stay as it is. The doc comment on the style should describe the new behaviour accurately.

The default FlyoutPresenter style sets the ScrollViewer attached properties on the presenter. HorizontalScrollModeProperty and VerticalScrollModeProperty are both Auto. HorizontalScrollBarVisibilityProperty and VerticalScrollBarVisibilityProperty are both Disabled. ZoomModeProperty is Disabled. The summary comment says the same: Auto on both axes, both bars Disabled, zoom off. The size limits come from FlyoutThemeMaxHeight and the related theme keys, with a fallback of 0 when a key does not resolve. So content can easily exceed the height limit. In a ScrollViewer, a Disabled bar visibility generally means the content is measured to the viewport and does not scroll on that axis. That is probably why tall flyout content is cut off even though the scroll mode says Auto.

The fix is a single value change: set VerticalScrollBarVisibilityProperty to ScrollBarVisibility.Auto. I considered Visible, but that would show a bar even for short flyouts, which looks wrong. Auto shows the bar only when the content overflows. I also considered changing the horizontal axis the same way, but flyouts normally wrap within their width. A horizontal bar would change layout for existing content, so HorizontalScrollBarVisibilityProperty stays Disabled. The scroll modes, ZoomMode, the CornerRadius setter using OverlayCornerRadius and the template setter all stay exactly as they are.

I also need to update the summary comment so it says the horizontal bar is Disabled and the vertical one is Auto. The comment's note about OverlayCornerRadius versus ControlCornerRadius stays. This style code looks generated from theme resources, so the XAML source it comes from probably needs the same change, or the next regeneration will revert it. That still needs a look. There is one edge case. If FlyoutThemeMaxHeight does not resolve and falls back to 0, the meaning of the limit in that case should be checked, since it affects when vertical overflow happens.

A test should open a flyout whose content is taller than the maximum height. It should check that the presenter's VerticalScrollBarVisibility is Auto and that the content can be scrolled to its bottom. It should also check that a short flyout shows no vertical bar, that the horizontal visibility is still Disabled, and that zoom is still disabled.